The S2F46 (define variable limit attributes acknowledge) reply has no test checking that each limit error's limit ID and its limit ack reach the peer in the form the decoder reads them. A reply that was decoded should also encode again without loss. A regression here would quietly misreport which limit was rejected and why, so the behaviour needs to be pinned.

For S2F46, `class_S2F45` has `EncodeS2F46` and `DecodeS2F46`. They carry a `TLIMIT_ERR_LIST`, which holds a `vlaack` and a `limit_list` of `TLIMIT_ERR_INFO` entries. Each entry has a `vid`, an `lvack`, and per-limit `limit_id`/`limitack` arrays that are filled by `add_err` and counted by `lmt_count`. The risk is on the nested per-limit items. If the encoder writes the limit ID and ack in a different order or shape than the decoder expects, the pair comes back swapped or missing. If a decoded list is missing state the encoder relies on, re-sending it fails. I'm not changing the codec itself, so I'm adding a test next to the other encode/decode round-trip tests in this file.

The test builds one entry with `vid` 5, `lvack` 4 and one error of limit ID 3 with ack 2, inside a list constructed with 1. It encodes and decodes, then encodes the decoded list again and decodes once more. Every call must return 0. I compare all the fields in one joined string so a failure shows every value at once. Distinct values catch a swapped ID and ack, and the second pass proves a decoded reply encodes again.